Pens saved with a custom dash pattern come back without their dashes when a diagram is reloaded, in both the desktop and the Silverlight readers. Saved diagrams should keep their custom dashes on load, and older files that stored the dashes the previous way should still load. Style loading should also never add a setter for the packed FontStyle entry.

Today the pen reader fills DashStyle.Dashes from the CompoundArray element, but WritePen writes the dash array under DashPattern. A custom dash round-trips to an empty collection, and the Silverlight reader has the same mismatch. I could rename the writer's element to CompoundArray instead, but DashPattern is the name that matches the data, and files already written that way would stay broken. So I read DashPattern first and fall back to CompoundArray for documents that hold it there. This relies on ReadDoubleCollection returning null when the element is missing, which I still need to check. An empty but present DashPattern would win over CompoundArray. The later Id != 5 handling stays as it is. Both readers need the same change, and a test should write a pen with custom dashes and offset, read it back, and also load a pen that has only CompoundArray.

In the style reader, the comment claims FontStyleProperty never resolves to a setter. That holds only as long as GetDependencyProperty happens to return null for it. The packed FontStyle value is already applied through the setters added earlier, so I exclude that name explicitly. A test should confirm that no extra setter appears for it.